In the pause menu, the labels for the sensitivity and smooth-speed sliders are built by gluing an empty string onto an already formatted number. This is redundant noise in code that is otherwise simple. Clean it up without changing what the labels display.

In the pause UI, SensitivityChange stores (sensitivity.value + 0.1f) * 2 into GameR.sensitivityValue. SmoothSpeedChange does the same for GameR.smoothSpeed. Each then sets its label to "" concatenated with ToString("0.00"). ToString already returns a string, so the empty-string prefix does no conversion or formatting. It allocates nothing and only reads as if a cast were needed. Dropping the prefix and assigning the formatted string directly gives identical text, such as "1.00" for a slider at 0.4.

The same kind of redundancy appears in the star-rating code of OverUI, where the divisor gets a second float cast. Casting the numerator alone already forces float division. That is the same tidy-up, so I'll handle both together. No behaviour changes. If a check is wanted, it should confirm that the labels still show two decimal places for a few slider values.